Under Mono, the export-history grid on the vehicle card misbehaves when empty. After "new record" it keeps the previous card's columns, and when focus enters an empty history grid, Mono's DataGrid starts editing a row 0 that does not exist. An empty grid, on both saved and new cards, should take focus without errors.

When a new record is started, the code clears the export history by calling dataGridDaneEksportu.SetDataBinding(null,null). On Mono, the unbound DataGrid keeps its old columns, and when focus enters it, it tries to edit row 0, which isn't there. There is a second cause too. MakeDataGridDaneEksportu binds the grid to informacjeEksportu/"dane", and the view allows new rows. Because of that, Mono's DataGrid.OnEnter goes into editing the add-row even when a saved card simply has no history.

I'll stop unbinding the grid. For a new record I'll call MakeDataGridDaneEksportu, which should return an empty table for id 0 and keep the columns correct. After binding, I'll take the DataView through the form's BindingContext CurrencyManager and set AllowNew to false. That seems better than only clearing the rows, because it is the add-row path that fails. The export form needs the same AllowNew fix on its own table. A test should check that the empty history grid takes focus on a saved card and again after butNewRecord, and that MarkaTypModel is empty afterwards.